The end-to-end import test only covers points and point groups. It never checks that parcels, TIN surfaces with their breaklines and boundaries, or survey figures from an imported file arrive intact in the Civil 3D drawing. If any of those object types breaks on import, nothing catches it. The test should confirm that every object kind in the sample file lands in the drawing with the right geometry and attributes.

The existing test imports a LandXML sample, then asserts on the cogo points and on the "Trees" point group: P1 is inside it and P5 is outside it. After that it stops. The importer also creates sites with parcels, TIN surfaces and survey figures, and none of these are checked. I'll extend the same test method so it reuses the import that already ran, rather than writing separate tests that would each pay for opening a drawing again. For object lookup I'll use the shared ReaderTests.Objs helper, which casts an id collection to ObjectIds, opens each one for read and filters by type.

The assertions need to tie the result to known geometry in the sample. Site "Site 1" should hold a single parcel named "Lot 1" whose area is 200 + 25·(π/2 − 1). That value includes an arc segment, so I'll compare to 6 decimals. The "Ground" TIN should end up with 5 points and 4 triangles, exactly one breakline made of a single Polyline3d with 3 vertices, and exactly one boundary of type Outer. The "Alrinor Import" survey project should contain exactly one figure, "FENCE", and it must be in the drawing. Its first node should be at 1000, 2000, 100 and its last at 1030, 2010, 100.4. These checks pin both the counts and the conversion of coordinates and elevations. I still need to confirm that these values match the sample data file.